When a task finishes at a stacking (叠盘) station, the release or acknowledge path logs the box number through a separately constructed monitor-task service object. The box-number lookup should go through the same helper the rest of this code already uses. That keeps the log consistent with the order that was just sent and avoids an extra, differently built dependency in this path.

In this branch the code compares the current task's BOX_LABLE with the monitor row's F_BOX_LABLE. If they differ, it sends command 3 (release) to DeviceIdx. Otherwise it sends command 2 (acknowledge). Either way it then writes a log line with the TaskIdx and the box number. For that lookup it builds a fresh MonitorTaskService just to call GetBarCodeFromMonitor(TaskIdx). An existing ccf helper is probably already in scope and used elsewhere in this class, and it offers the same GetBarCodeFromMonitor call. So I'm switching both log lines to ccf rather than keeping the ad hoc construction.

Only the object used for the lookup changes. The order sent, the condition and the log text stay as they are. I still need to confirm that ccf is initialised before this point, and that its GetBarCodeFromMonitor returns the same kind of value for the same TaskIdx, so the log content doesn't change. If MonitorTaskService ends up unused in this file, its using directive can go. A test should drive both the differing-label and matching-label branches and check that the right command is sent and the log line carries the expected box number.